The parameters for the last-analytical-level turnovers summary start with a structured table-valued "params" argument holding the account table. The summary SQL only takes nine arguments, kind through uniqueId, and the accounts reach the view by uniqueId. Because of this, the argument list does not match the query. The parameter list should be exactly those nine arguments, in the SQL's order.

Right now the parameters array for the last-analytical-level summary starts with a SqlParameter: Structured, named "params", type [FK].[AccountingTurnoversViewParametersType], valued with tableValuedParameters. After it come the ObjectParameters kind, periodFrom, periodTo, then buffer, includeBO, yearEndTransfer, includeOffBalanceAccounts, currency and uniqueId. The comment says the account table goes first, "as for the turnovers card index". That copies the card index's shape, but this summary SQL doesn't take the table. The accounts come through the view keyed by uniqueId, so the leading table argument is an extra argument that doesn't belong to this call. Callers and tests have to skip index 0 to line up with the SQL.

I'll drop the SqlParameter entirely instead of keeping it and trimming it later. I'm leaving the code that fills tableValuedParameters and calls AcceptChanges alone, because that is probably how the accounts get to the view under uniqueId. That needs a look to confirm. With SqlParameter gone, the System.Data.SqlClient using has no use left in this file. The comment needs rewriting to describe the nine arguments in order; the periodTo month-end note stays. The test should assert that GetSqlFunctionParameters returns exactly the nine name/value pairs, kind through uniqueId ("w9"), with no Skip(1), and with periodTo 2024-03-31.